In the platform generator, the minion-spawning method declares its `GameObject` well before it is assigned. The marker-placement method stores its boolean result in a temporary only to return it on the next line. Both are harder to read than they need to be. Tidy them without changing behaviour.

In the minion-spawning routine, `minion` is declared as a bare `GameObject` near the top, before `enemyIndex` is resolved. It is only assigned later, from `Instantiate(enemy.prefab)` after the `LevelEnemy` lookup. Declaring it at the point of instantiation keeps its scope tight and makes clear it is never used unassigned. The marker routine computes `markerY`, stores the result of `TryAndPlaceMarkerOverPoints(localStart, width, markerY)` in `usedMarker`, and returns it straight away. Returning the call directly says the same thing with less noise.

These are pure readability edits. The instantiation, the parenting to `platform.objectHolder` and the marker call all run as before and in the same order, so there is no new edge case. No extra test is needed beyond the existing ones. A quick check is that generated levels still spawn minions on platforms and that marker placement still reports success or failure to its caller. No other files are changing alongside this.